The report definition list query handler still reaches its repository and the user's language through the old isr accessor. Sibling list handlers (report definition types, asset CI types, documents) are moving to the shared `_context`, and this handler should follow so that all of them read data the same way. The handler also carries usings it no longer needs. Behaviour must not change. Users should get the same definitions, filtered by report data access level, identity and module, and names translated into their language as before.

The handler's GetReadDAORepository returns isr.ReportDefinitionRepository. Handle first gets the report data access levels from conditionalGroupService. It then calls GetAllForUserAsync on that same repository with those levels, callingUserService.IdentityId.Value, request.Module and the request. Each result is mapped to ReportDefinitionDto, and NameTranslated is filled from x.Name?.GetText(isr.UserLanguage). The isr accessor is being retired in favour of `_context`, which probably exposes the same ReportDefinitionRepository and UserLanguage members. The sibling handlers make the same swap, so the work here is a rename of the accessor and the removal of unused usings.

I keep the method calls and their arguments as they are and only change the object they are called on. I could keep isr alongside `_context`, but two ways to reach the same repositories invite drift, so I replace every use in this file. The usings for Services.Common.DataAccess and DataAccess.Core.ConditionalSecurity appear to have served only the old accessor. I drop them, and I still need to confirm the file compiles without them. Two edge cases stay as they are. IdentityId.Value still throws when the call has no authenticated identity. A definition with no Name still gets a null NameTranslated.

The other handlers that still use isr need the same treatment, and I should check whether any remain. A test should pin down three things: the handler returns the same filtered set for a given identity and module, NameTranslated follows the user's language through `_context`, and a definition with a null Name maps to a null translation.